The table that maps keys to synchronizing controls can only be filled, never queried or cleaned up. Callers need to get a registered control back to marshal calls onto its thread, and to drop entries they no longer need, so that stale entries and their handles do not pile up.

The table holds a private m_lock and a Hashtable, m_syncInvokeTable, whose values are boxed GCHandles. The comments I'm adding describe these as weak handles. Today nothing reads an entry back or removes one. I'll add a lookup and a removal that take the same m_lock with Monitor.Enter/Exit in try/finally. I still need to confirm that the existing registration path uses that lock too. A Hashtable indexer throws on a null key, so I guard null and treat it as "not found". A missing key comes back as null from the indexer. For lookup, the handle's Target may already be collected, or may not be an ISynchronizeInvoke. An `as` cast covers both cases and returns null instead of throwing.

Removal is where the leak lives. Dropping the Hashtable entry alone would strand the GCHandle, so I free it before removing the key. A second removal of the same key then finds nothing and does nothing. I keep lookup read-only, so it does not prune collected entries; only removal frees handles. Tests should check several things. Lookup should return the registered control. A missing key, a null key and a collected target should each give null. After removal, lookup should give null. A repeated removal should be harmless.